In the referee rating sync code in the forms layer, the local variable that holds the rating factory for an authority is named as if it made weapon ratings. It actually makes referee ratings. Other forms have the same problem, with names like "saltiness" or "Text" that don't say what the value is. Anyone maintaining these forms has to work out what each one holds. The names should describe their contents, so the ratings logic can be read and checked without guessing. Behaviour should stay exactly as it is.

In this block the code gets an IRefRatingFactory from AuthDataFactory.GetAuthData(ctrl.RatingAuth).RefRatingFactory and stores it in weapFact. For foil, epee and saber it then does one of two things. If the external value is marked unknown, it clears the rating on m_ftPer. Otherwise, if the factory is not null, it creates a RefRating from the external value and sets it. The comment above says the rules match SaveWeaponRatings, and that is probably where the "weap" prefix was copied from. But this object makes referee ratings, so the name points the reader at the wrong factory. I am renaming it to refFact to match its type and the RefRating it creates.

I'm not touching the logic. The rename is local to the method. All three weapon branches and the null guards have to change together so that nothing still refers to the old name. The null check stays in place, so an authority with no referee rating factory still skips the create step, and the unknown case still calls ClearRefRating. I'm not extracting the three nearly identical branches into a helper. That would mix a structural change into what should be a pure naming cleanup.

The same pass fixes other unclear names in nearby forms. In the promotion control, "saltiness" becomes a name for a count or a percentage, depending on the branch. In the elimination results, lastIndex holds an element rather than an index, so it gets a name for the last promoted fencer. In the DBSync rating control, the static helper Text is renamed to RatingText. Because every change is a rename, existing tests should pass unchanged. The real check is that the build succeeds. A test that sets an external referee rating for each weapon and asserts that m_ftPer holds a matching RefRating would confirm nothing shifted.